The cellphone's text inbox never gets new messages, and nothing checks the cellphone's behaviour. Each new in-game day should bring a text from one of the heroines. The cellphone flow needs end-to-end coverage: reading that text, launching a minigame, and the once-a-day limit on games.

Right now the Room's sleep path autosaves, advances the day and picks where the day starts, but it never adds anything to a heroine's sentTextIdxs. So the SMS panel has nothing new to show after a night's sleep. My plan is to append one random index into SmsPanel.TextMessages to one randomly chosen heroine during the sleep transition. That picks from indices 0 to 2 of Data.CurrentSaveGameData.heroines, since Random.Range excludes its integer upper bound. Hooking it into the existing day-advance step keeps it next to the other per-day bookkeeping, instead of scattering a check into the cellphone scene.

Because the sender is random, the test can't hardcode a name. On a fresh save, after one sleep, exactly one heroine should have a single text. I'll find her with Enumerable.Single and compare nameLbl against Constant.CharsName and msg against her stored message. The test then goes back, opens the same-game minigame and asserts a SameGame exists. Finally it re-enters from scene 8 and checks the "once a day" label when gameBtn is pressed again.